Several comments in the serializer's enum Write methods state exact wire-number ranges that no longer match the code beneath them. GachaImage's comment says only 0 and 1 are valid, yet Default is written as 2. The ranges on EncounterCategory and ObjectiveType.Type may have drifted the same way. A maintainer reading these comments would take the wrong set of numbers to be valid. The comments should describe each mapping accurately, and they should not go stale again when a member is appended.

Each Write method here puts a field-1 varint header and then walks an if/else chain, writing a fixed number for each enum member. Above each chain is a comment meant to warn about wire compatibility. The EncounterCategory comment says the numbers are fixed at 0 to 3. The ObjectiveType.Type comment says 0 to 13, in declaration order. The GachaImage comment says only 0 and 1 are valid. The GachaImage claim is plainly wrong, because the chain also writes 2 for GachaImage.Default. The likely cause is that members were appended to the tables while the comments kept their old counts. I need to check the other two ranges against their full chains.

I could correct each range to the current count. That would go stale again the next time a member is appended. The warnings that matter are that numbers must not be reordered or renumbered, that new members take the next unused number, that Read must use the same number, and that unlisted values throw. None of these depends on the upper bound. So I'll drop the numeric ranges and refer to "the listed numbers" or "the wire numbers" instead, keeping the rest of each sentence. The rest of the serializer probably has the same problem, along with comments that name the wrong default member, so those need the same review.

The GachaImage comment claims that anything unlisted throws "both here and in Read". That stays true only if Read has a case for 2. I should confirm this rather than assume it. If Read lacks that case, Default would be written but rejected on read, and that would be a real bug to fix separately. A useful test would round-trip every declared member of each of these enums through Write and Read and assert that each comes back unchanged. That pins the tables together far better than any count written in a comment.